PDF date strings that lack the leading "D:" prefix are misparsed by the viewer. It skips the first two characters regardless, so the year is read from the wrong position and the date is wrong or fails to parse. Such dates should parse the same as prefixed ones.

StringToDate reads fields at fixed offsets. The year comes from Substring(2, 4), and ParseDateField is called at offset 6 for the month and 8 for the day. The first two characters are assumed to be "D:". Some documents write the date without that prefix. For "20140315093000" the year then becomes "1403" and every later field shifts by two. Near the end of the string a field may run short, probably falling back to its default. Rather than computing a variable base offset and threading it through every field call, I normalise the input. If it does not start with "D:" under an ordinal comparison, I prepend the prefix, so all existing offsets stay valid.

A null input would still throw, as it already does at Substring. Tests should check that "20140315093000" and "D:20140315093000" give the same DateTime. They should also check that a bare "2014" yields 1 January with zero time.